The combo-box update flag sometimes stays raised after a grid refresh. That happens when the value to write is missing or not in the item list, and when the refresh throws. Later user edits are then mistaken for refreshes. The flag should always be cleared after a refresh. The help window should also open owned by this form.

Today the refresh path raises _task.ComboxUpdateDataFlg and only lowers it inside the branch where MojiRestu contains SetText and the cell value is written. If SetText is null or not one of the items, the flag stays up. The same happens if anything in the refresh throws, because the catch is empty. After that, a real user change to a combo cell would probably be treated as a programmatic refresh and ignored. The fix is to clear the flag unconditionally after the write attempt, and to also clear it in the catch. I'd rather not use the empty finally, because I only want to touch the flag in the paths where the refresh actually raised it.

Separately, Help.ShowHelp is passed a throwaway new Control(), so the help window has no real parent. I'll pass this instead so the form owns it.

A test should drive a refresh with a value that isn't in the combo's item list. It should then check that the flag ends up false and that a following user edit is handled as an edit.